Exporting a workbook as web content should read the decimal separator from the Excel instance the add-in is actually working with. Today the number-format cleanup looks it up through a generic `Application` reference, which may not be that instance. When the add-in runs in a hosted or automated Excel, such as under the test host, this can fail or use the wrong locale settings.

The number-format cleanup in modGetWebContent drops a trailing decimal separator from sFormat and sFormatLocal, so "0." becomes "0". A format made only of the separator stays as it is, because the trim runs only when the format is longer than the separator. The separator comes from `Application.International(xlDecimalSeparator)`, queried three times. Elsewhere the module works through m_oXl, which is probably the Excel object handed to the add-in. `Application` is an unqualified reference and may not resolve to that object. When GetWebContent is driven from outside, for example by the new WebContentTests through `Host.AddIn.GetXlOperator()`, the lookup likely breaks or reads another context.

The fix is to query `m_oXl.International` in all three places and leave the trimming logic unchanged. I could cache the separator in a local, but that would be a separate refactor. I still need to check that m_oXl is set before this formatting path runs, and to search the module for any other bare `Application` uses. A test should export through the add-in and confirm a cell formatted with a trailing separator comes out trimmed. The workbook test with "#,##0.00" formats covers the ordinary path.